When the resource update downloads new data tables, such as the client config or the shop table, the game start keeps using the tables it loaded before the update. The new values only appear after another launch, if at all. A later start also reads the copies bundled in streaming assets rather than the downloaded ones whenever both exist. I want the start to use the updated tables as soon as the update finishes, and to keep using them on every later start, even when the update server cannot be reached.

At the moment, GameStart.Start runs DataManager.Instance.Init, reads ClientConfigs and initialises ThroneManager, and only then installs and inits the ResourceManager and checks the version. When an update is needed, StartUpdate calls OnUpdateFinish directly, so nothing reloads the tables after the download. ResourceManager.LoadBuffer also looks in mStreamingAssetsPath first and falls back to mDataPath only when that file is missing. A listed table that ships with the game therefore always wins over its downloaded copy. That is why a later start ignores the update too.

My plan has several parts. Install runs first, so the tables load through the resource list. StartUpdate gets a separate callback that re-inits DataManager and ClientConfigs before handing on to OnUpdateFinish. ThroneManager.Initialize moves into OnUpdateFinish, so it sees the final tables. LoadBuffer flips to prefer mDataPath. I keep the reload in the download callback rather than in OnUpdateFinish, because OnUpdateFinish also runs when no update was needed, and a reload there would be wasted. SetVersion should also set mLastVersion to the new version. That way a later version check in the same process probably compares against the version it just installed.

For the test I need to run GameStart on the folders as they stand. Engine.Start would make fresh ones and throw away the downloaded copies, so a small helper adds the component and waits until "update finish" is logged. A ResourceFiles.Table helper writes rows as a listed file and returns its ResourceData row with crc and size. The streaming folder gets the original ClientConfig and Shop tables, plus a resource config that maps both names to keys. The web folder gets a versionTag of "X" and one shop price raised by one. I serve the compressed list, and a version.txt carrying the list's CRC.

The test has to pin two things. After the first start, ClientConfigs.Instance.versionTag and the shop price must be the new values. After stopping the server and starting again, they must still be the new values, read from the downloaded copies. The second start depends on the failed check still reaching "update finish", and I still need to confirm that path. The test must also reset the folders and re-init both tables afterwards, so other tests see the originals. A separate resource test should check that LoadBuffer reads the streaming copy until a downloaded one exists.